The plate base class keeps its default heights in private fields named with cryptic abbreviations (th, ph, pch, bt). Anyone reading the properties or the default height lookup has to guess what each one means. These fields should have descriptive names, with plate behaviour and default values unchanged, as part of a wider naming cleanup.

PlateBase holds four private Length fields with defaults of 30, 20, 21 and 5 mm. The first three back property getters and setters. The fourth, bt, is what the virtual GetHeightFromPos returns for any position unless a subclass overrides it. The abbreviations say nothing about their roles. I'll rename them travelHeight, plateHeight, contentOffset and contentHeight to match what each backs, and update every getter, setter and the GetHeightFromPos return to use them.

I'm keeping the explicit backing fields rather than switching to auto-properties with initializers. That keeps the class's shape identical and the change purely cosmetic. The fields are private, so no callers change. Anything that reaches them by name, such as reflection or field-based serialization, would break, so that still needs a look. Subclasses like PrinterProbePlate override GetHeightFromPos and are unaffected. A test should confirm that the four defaults are unchanged, that each property round-trips a set value, and that the base GetHeightFromPos still returns 5 mm.